Each new Session is meant to be a fresh start of the game, as a new process would be, but in a test run it is not. Static state a previous session changed (a signing key a test swapped, lists filled during play, the GameManager's own fields) carries into the next one, so tests depend on their order. A new Session should start with the game's static fields as they were when the app first started, and with a GameManager bootstrapped anew from the PlayerPrefs file. Separately, "show" should also print the current kicker in a level and the texture on each ad board.

Today the Session constructor keeps a static `started` flag. On every session after the first, it walks the game assembly and invokes each type's TypeInitializer through reflection, GameManager last, so that its bootstrap reads the PlayerPrefs file. A type initializer runs once per process, though, so invoking it again does nothing. Statics keep whatever the last session left in them. One sign of this is the signing-key test, which now has to save `privateSHAKey` and put it back in a finally block.

Since the runtime won't rerun the initializers, I'll record what they produce and restore it myself. On the first session I build a list of types with GameManager moved to the end, because its bootstrap changes other types' fields. I skip open generic types and call RuntimeHelpers.RunClassConstructor on each type, so its initializer has certainly run before I read it. Then I note the value of every declared static field that is neither readonly nor a literal. On later sessions I write those values back. I could instead keep a hand-written list of fields to reset, but that goes stale whenever the game gains a static. A blanket snapshot taken once is more reliable.

Restoring values by reference isn't enough for collections. If a restored field points at the same array or list the previous session filled, the snapshot itself gets altered. So values go through a Copy step both when noted and when restored. Arrays are cloned. IDictionary and IList values get a new instance of the same type with the entries added back. Anything else passes through unchanged. This copy is shallow: mutable objects inside a collection, or mutable objects held directly in a field, are still shared. Readonly statics can't be reset this way at all, so a readonly collection that the game mutates would still leak between sessions. That probably needs a look if a test turns up such a case.

The GameManager needs more than its statics. I create a fresh instance with Activator.CreateInstance, allowing a non-public constructor. I copy all its declared instance fields onto `GameManager.Instance`, so that object looks as its constructor leaves it. Then I invoke its non-public `Start` method to bootstrap from PlayerPrefs again. I'm assuming `Start` does the bootstrap the comment describes, and that `Instance` is still valid once the statics are restored; both are worth confirming. After that, prefab and menu registration and the first scene build run as before.

In the same file, the status output grows. When the level manager has a `currentKicker`, "show" prints "kicker: " with its `lanzador`. For every AdsManager it prints each board in `adsObjects` with its material's main texture name, or "none" when there is no texture. Tests that play a level under another network's hosts file can then see which kicker took the shot and what the ad boards show.

Tests should pin down the following. A session that follows one which changed a static, such as the signing key, coins or unlocked levels, starts with the original value. A new player sees level 1 open and level 2 locked no matter which test ran before. "show" prints the kicker line during a level and one line per ad board with its texture name or "none".